The loop-extraction code in another file passes raw magic numbers (0x10, 0x8000) as merge flags to MergeTrack1. These are hard to read and can drift from the real flag values. Callers outside the utility class should be able to use the named merge-kind flags instead.

Right now the MT_* merge-kind constants in TrkUtil are declared as plain const, so they are private to the class. Only the combined masks such as MERGETRACK_CopyAll are public. The loop code that calls MergeTrack1 therefore spells out ~0x10 and 0x8000 by hand, with a comment explaining that 0x8000 means move. If a value changes, that caller silently does the wrong thing, and a reader has to check TrkUtil to decode the numbers.

I'll make the first two groups of constants internal, covering MT_Ctrl through MT_Notes and MT_Insert, MT_Special, MT_Move and MT_Replace. That way code in the same assembly can write MERGETRACK_CopyAll & ~MT_Meta | MT_Move. The loopback, keep-modified and render-loop flags stay private, because that caller doesn't need them. I'm choosing internal rather than public so the raw bits don't join the public surface. The loop caller then uses the names and its comment drops the hex. The computed mask must stay bit-for-bit the same, and that is what a test should check.